The shared language settings on ConfigData are reached through a misspelled member, `lanaguage`, and every popup repeats the typo. Some popups also have `screenHightScale` and similar misspellings. Renaming these to correct spellings would make the localisation code easier to read and search.

In PopupLoginNotice.InitLanguage, every localised string comes from ConfigData.lanaguage. That covers the isArabic check that turns the ArabicText component on or off, wordDeleteApp for the description, and wordLater for the later button. The behaviour is fine. The problem is only the spelling of the member, which leaks into every caller. Keeping a correctly spelled alias next to the old name would leave two names for one thing, so I'd rather rename the member itself, to `language`, and update all callers together.

That means the declaration on ConfigData has to change, along with PopupGoodNews, PopupRank, PopupMail, PopupMenu and probably other popups. I'll fix the nearby misspellings while I'm there: screenHightScale, OnSwithchClick. In this file the Arabic/plain-text branching stays exactly as it is. This is a pure rename, so the real test is that the project compiles with no leftover `lanaguage` references. Showing the popup in Arabic and in one other language should still put wordDeleteApp in the correct text component.